The reminder add view model no longer builds against the updated API models. The reminder object's ItemURI apparently no longer comes back as the typed item URI this view model expects, probably as a plain string. The obsolete constructor that takes a Reminder, the save path that collects item URIs for deleted and dirty reminders, and the calendar notification code that checks whether the URI has an EID all break. I want the view model to compile and behave as before: same URIs collected, same EID check, and same constructor behaviour for existing callers.

Today AddReminderViewModel uses reminder.ItemURI as if it were already an ItemURI in four places. The obsolete constructor passes it straight into the this(ItemURI, null) overload. The save loop adds it to itemUris, both for DB entries being deleted and for reminders that are new or dirty. CreateTaskCalendarNotification reads .HasEid off it. Alongside this, other forms code is being moved onto the reworked API types (check-out status, element type, settings level, custom action types). I infer that the Reminder model's ItemURI is now probably a raw string, so every one of these uses stops compiling.

The least invasive fix is to build an ItemURI at each point of use with new ItemURI(...). Each caller then keeps its typed value and its behaviour stays the same, and the Reminder model stays as the API defines it. I could add a typed convenience property on the view-model side, or change what itemUris holds. But the constructor's obsolete message already points callers to reminder.ItemUriTyped, which suggests a typed accessor exists somewhere. It still needs a look whether that accessor is available on the current Reminder. Local wrapping keeps the change small and matches the other constructor call. I also need the cyroRel.API.Events namespace imported here, like the sibling command actions, because types this file relies on probably moved there.

Edge cases: if the string ItemURI is null or malformed, the ItemURI constructor may now throw where the old typed property would simply have been null. I should check how ItemURI handles that, especially in the obsolete constructor, which runs Initialize synchronously. A test should pin down three things. Saving deleted and dirty reminders yields the same itemUris as before. HasEid is computed the same way for a URI with and without an EID. And constructing from a Reminder still targets that reminder's item.